The log form's two read-only rich text boxes, the one for the "begins with" part of a pattern and the one for the "ends with" part, have misspelled names: they say "Width" where "With" is meant. Their group boxes are already spelled gBbeginsWith and gBendsWith. The typo is public, because other code in the browser reaches into the log form to fill these boxes, so it keeps spreading and makes searching for "beginsWith" or "endsWith" miss them. Please fix the spelling everywhere the boxes are named, with no change to how the log form looks or behaves.

The log form declares two public RichTextBox fields, rTBbeginsWidth and rTBEndsWidth. The designer setup in InitializeComponent creates them, sets their properties and adds them to gBbeginsWith and gBendsWith. Both use contextMenuStrip1, are docked to fill, are read-only, have WordWrap turned off and have empty text. Their Name properties are set to the same misspelled strings. The surrounding controls, gBbeginsWith and gBendsWith, are spelled correctly, so the "Width" is only a typo, not some meaning tied to size.

Because the fields are public, the damage goes past this form. In the browser code that writes into the log form, a local rTBbegin is taken from browserFormLog.rTBbeginsWidth twice. The first time is before the try block that checks whether the form is still usable. The second is after a new BrowserLogForm is created in the catch path. Later, rTBend is taken from browserFormLog.rTBEndsWidth. All three of these reads have to follow the rename, or the build breaks. I should also search the whole solution for "beginsWidth" and "EndsWidth", since there may be other users I haven't checked yet.

I'll rename the fields themselves rather than add correctly spelled properties that forward to the old fields. A forwarding layer would keep the typo alive in the designer-owned code and give every box two names. The designer regenerates InitializeComponent from the field names, so the cleanest approach is a plain rename of the declaration, the constructor call, the Controls.Add calls, the section comments and the property assignments. The Name strings should change too, to "rTBbeginsWith" and "rTBEndsWith". If the field and its Name differ, the designer gets confused, and anything that finds controls by name would disagree with the field.

Changing the Name string is the one part that affects runtime, so it is the edge case worth checking. If anything looks up these boxes by string, through Controls.Find, a Controls["..."] indexer or saved settings keyed by control name, it would quietly stop matching. I still need to search for string uses of the old names. I also want to check for a .resx file tied to the form that holds resources keyed by the old name. If one exists, it should be renamed along with everything else so localized or stored values still load.

Everything else stays exactly as it is: locations, sizes of 144 by 41 and 148 by 41, TabIndex 0, the white background, the missing border and the shared context menu. The casing mix, with a lowercase "b" in rTBbeginsWith and an uppercase "E" in rTBEndsWith, is unclear but existing. I'll keep it as it is so the change stays a typo fix and doesn't touch naming style, which would drag in more call sites.

There is little to test in behavior, since the change is only a rename. The build itself is the main check: no remaining reference to the old names should compile. A light test could create BrowserLogForm, confirm that rTBbeginsWith and rTBEndsWith are not null, that their Name values match the new spellings, and that they sit inside gBbeginsWith and gBendsWith. It should also run the log-update path once, clearing and then writing a begins/ends pair, to confirm the boxes still receive text and highlighting, and that a closed log form is still recreated correctly through the catch branch.